When a connected device has no visible TLinkNode, the floor-plan connection logic throws a NullReferenceException. This happens both when devices are grouped by the TLink they belong to and when the lowest-ordered node is picked as the upper bound for the destination search. A separate problem: if inserting a new T-tap connection throws, upstream power rearrangement stays disabled for the rest of the session, and that quietly affects later operations. Devices without a visible node should be skipped or tolerated without a crash, and the upstream power setting should always be switched back on.

Today, both device lists are grouped by the TLink that owns each device's visible TLinkNode. The key selector casts the result of GetVisibleTLinkNodeForDevice to TLinkNode and then reads BelridorParent straight away. When a device has no visible node, that call returns null and reading the member throws. The upper-bound calculation a few lines further on maps each device to its visible node for the parent Link, then orders by SortOrder. A null node in that sequence throws inside the OrderBy key selector.

For the grouping, I'll use null-conditional access on BelridorParent. A device without a visible node then gets a null key and lands in its own null group. I'll keep it in the grouping instead of filtering it out, so the grouping covers the same devices as before. I still need to check how the matching that follows treats a null-keyed group. If both sides have a null group, the null TLink would count as a match, and the code after the match may expect a real TLink. That path needs a look, and possibly a guard. For the upper bound, filtering out nulls before OrderBy is correct. A missing node can't be a valid upper bound, and FirstOrDefault already gives null when nothing is left. The code after it presumably handles a null lastDestinationTlinkNode, but I should confirm that.

The power flag is the third issue. PowerAssignmentManager.IsUpstreamPowerEnabledInDeviceRearrangement is set to false just before AddNewTTapConnection and back to true on the next line. An exception in that call skips the reset, so I'll wrap the call in try/finally. Declaring node before the try keeps it in scope for the Link lookup that follows. That lookup runs only if the call succeeds, so definite assignment holds. Catching the exception here is not what I want. The caller should still see the failure; only the global state must be restored.

Other options were to filter nulls in the grouping as well, or to make GetVisibleTLinkNodeForDevice never return null. Changing that method would affect every caller of it, so I'll keep the fix local to this code.

Tests should pin down four things. Grouping a list that includes a device with no visible node must not throw. The upper bound must pick the lowest SortOrder among the non-null nodes. When every node is null, the upper bound must come out null. And if AddNewTTapConnection throws, the exception must still reach the caller and the upstream power flag must be true afterwards.